The drydock service client returns a bare object from SaveDrydockVarianceDetail, so callers get an untyped result and must cast or inspect it blindly to learn whether the save succeeded or to read back the saved variance detail. The method should return a properly typed update response carrying the DrydockVarianceDetail, matching what the endpoint sends back.

At present SaveDrydockVarianceDetail posts the DrydockVarianceDetail to api/v1/DrydockAPI/SaveDrydockVarianceDetail and deserializes the reply as object, so the JSON arrives as a loose token tree. The save endpoint probably returns the usual update envelope, so I want the client to deserialize straight into UpdateResponse<DrydockVarianceDetail>. That means giving PostAsJSon that type argument, changing the return type on both the implementation and the interface, and adding a using for EvraTo.DataServices.Shared.Contracts in each file. Sibling clients are getting the same kind of tightening, with object or mistyped returns replaced by their real response types, so this fits that pattern. I'd rather do it here than cast at each call site.

Callers that currently treat the result as object need a look. They may cast it or pass it through dynamically, and those spots must change to read the typed response. A test should post a variance detail and check that a success envelope from the server deserializes into UpdateResponse with the detail filled in. It should also check that a failure envelope still deserializes cleanly rather than throwing.